The History window keeps the selected result's correct-answer count in a private field whose name is misspelled as "corrct". The misspelling makes the code harder to read and search, and it does not match the project-wide cleanup of unclear names. The field should be spelled properly, and the history view should show correct, incorrect and answered counts exactly as it does now.

In History, the private string field corrct holds the text of the tenth selected cell (index 9) of DataGrid_MarkedQuestions. It is used in two places. Its integer value is subtracted from answered to fill Total_InCorrect, and it is assigned to Total_Correct. The sibling fields are named incorrect and answered, so the typo stands out, and anyone searching for "correct" may miss this one. This is a pure rename with no change in behaviour. Other classes are getting the same kind of renaming in this pass, for example SafeFileName to PaperTitle, match_founded to match_found, and lawnmowerIndex to questionNumbers.

The field is private, so every use is inside this class. I should still search the file for any other reference to corrct beyond the assignment, the subtraction and the Total_Correct assignment, because a missed one will fail to compile. I am keeping the field a string and leaving the Convert.ToInt32 parsing as it is. Changing the type or the parsing would be a behaviour change and doesn't belong in a rename. A check should confirm that selecting a history row still shows the same correct, incorrect and answered values as before.